The localization loader has leftover clutter. A line counter is incremented on every row and never read, and the region that sets translated texts has a bare "." as its label. This is cleanup so the code is easier to read and navigate, with no change in behaviour.

In Localize, the loop that reads rows from all_Contents into _localizeData keeps an int line_No. It starts at 0 and is incremented at the end of each pass, but nothing ever reads it. The loop already has i as its index, so if a row number is ever needed for error reporting, i serves. I am dropping the counter instead of wiring it into a message, because no message currently uses it and adding one would change behaviour. The second region's label is just ".", which says nothing in the editor's outline. I am naming it for what it does: setting the texts and the language dropdown.

Neither edit touches the parsing, the SaveGame.Load of "Langage", or the loop over array_Translation. A test only needs to confirm that the dictionary fills the same way and that the saved language still applies. Similar dead-assignment and redundant-parenthesis tidying is going into other scripts alongside this.